Multipart uploads built by this support code end without a proper closing boundary. The body ends with an ordinary separator instead of the terminating "--" delimiter, so strict servers may reject or mis-parse the attachments. The request body should end with a well-formed closing boundary.

Right now the writer puts `Separator` on the stream once before the file loop. Inside the loop, for each `FileObject`, it writes the Content-Disposition header, copies the file through the 16 KB buffer, and then writes `Separator` again. So every part, including the last, is followed by the same plain separator. Nothing ever marks the final boundary with the trailing "--" that multipart/form-data requires. A lenient receiver copes with that, but a strict one can treat the body as truncated.

I'll change the structure so each file writes its own opening `Separator` at the top of the loop. After the loop, the closing delimiter is written once. I don't want to rebuild the boundary string by hand, so I'll write `Separator` minus its last two bytes and then ASCII "--\r\n". That assumes `Separator` ends in a two-byte CRLF, which I need to confirm where it is defined. With no files, the body now contains only the closing delimiter, where before it contained a single plain separator.

A test should check that the body ends with the boundary followed by "--\r\n", and that there is exactly one separator per file plus the closing one.